The `Spline` constructor's optional second parameter is spelled "pathes", which is a misspelling. It shows up in IntelliSense and in any call that names the argument. The parameter should be spelled correctly as "paths" so the public API reads cleanly. Its behaviour should stay exactly the same.

The `Spline` constructor takes a dictionary of edge keys and an optional dictionary of path keys named `pathes`. It defaults that dictionary to an empty one when null, then walks it with an enumerator alongside the edges. The only problem is the spelling. Since C# exposes parameter names to callers who use named arguments, renaming is not purely internal. Any caller writing `pathes:` will stop compiling and needs updating. I'll rename the parameter and its three uses in the body (two in the null check and one in `GetEnumerator`) and leave the logic untouched: the enumeration-order assumption, the segment building, and the comment about ascending keys.

Other places probably reference the old name: XML doc comments mentioning `pathes`, named-argument call sites, and perhaps similarly named locals elsewhere. I still need to search the project for them, and that is likely where the other changed files come in. No behaviour changes, so the existing spline tests should pass unchanged. A test that constructs a spline with a named `paths:` argument would pin down the new name.